The money-formatted text boxes that hold whole numbers (Integer or Long) reject values that look perfectly normal. Once a value has been shown in currency format, for example "R$ 1.000,00", leaving the field again or reading its value fails. Validation then cancels focus changes, and the value getter shows the "invalid value" message. Typing "R$ 1.000" fails in the same way. These fields should accept the culture's usual currency text, with thousands separators, a zero decimal part, spacing and negative notation, and still give back the whole number.

In the Dinheiro branches for Integer and Long, the code strips My.Application.Culture's currency symbol from Me.Text. It then calls Integer.Parse or Long.Parse with the default style. That style allows only surrounding whitespace and a leading sign. So any group separator, decimal separator or parenthesised negative makes the parse throw. The Validating path catches this and sets e.Cancel = True. The value-reading path shows the TTextBox003 message when ExibirErro is set. The worst part is that the control formats the value itself with ToString("c"), which adds separators and decimals. Its own output therefore cannot be parsed again on the next pass.

The simplest fix is to pass Globalization.NumberStyles.Currency to the existing Parse calls. That style allows thousands separators, a decimal point, parentheses, leading and trailing signs, whitespace and the currency symbol. I keep the symbol-stripping Replace, since it does no harm. I don't hand-strip separators with more Replace calls, because that would break in other cultures and would turn "1,50" into 150. With the Currency style, an integer parse still refuses a nonzero fractional part, and it probably fails with an overflow error. The existing catch turns that into the same cancel or message as before, so 1,50 is still rejected and not silently rounded.

The same four Parse calls need this in both places where the Integer and Long money branches appear: the Validating handler and the value getter. The rich text box variant has the identical pattern and should get the same treatment. A test should cover three things. First, "R$ 1.000,00" and the control's own ToString("c") output should round-trip to 1000. Second, the parenthesised negative form should parse. Third, "R$ 1,50" should still be rejected for both the Integer and the Long types.